When the selected record changes, the customer-car picker does not refresh correctly. The refresh is decided by comparing the customer code instead of the car, and afterwards the picker is filled with the customer's code and name rather than the car's code and number. The picker should follow the record's car and show that car's code and number.

Right now the block sets `tempCcode` to `cCode` and then compares `tempCcode` with `fbCustomerCar.GetCodeToInt(0)`. The comment says it refreshes only when the customer (거래처) changes. But `fbCustomerCar` holds a car code, so this compares a customer code with a car code. As a result the refresh can run when nothing changed, or be skipped when the car did change. When it does run, `SetTextCode` is given `m_dtRowCust["code"]` and the customer name field from `CustomersTable.GetNameField()`, so the car box ends up showing customer data.

My fix is to read `carCode` from `m_dtRowMst["car_code"]` before the check, compare that to the box's current code, and then fill the box from `m_dtRowCust["car_code"]` and `m_dtRowCust["car_number"]`. I assume `RefreshCustomerInfo` returns a row with those columns; that still needs a check. I also update the comment so it refers to the car (차량). A test should cover two cases: the same car leaves the box untouched, and a different car shows its number.